The second map catalog window, which groups catalogs by category and also lists imagery, has no test coverage. Its imagery entries should show a readable name instead of the raw object text, and opening a map from that window should work the same as from the main one.

The existing test selects the first child of the first node in the plugin's mapsheet, clicks openButton, and checks that `opened` equals the single OpenStaticMap string for the first catalog. Nothing exercises the category-based window reached through the toolbar item tagged with ZoomActionJCDMGCMapCatalog. In the tree-building code, a node's text comes from `GetAttrByName(m_Field)` or falls back to `ToString()`. That probably gives DOMModel imagery entries a meaningless label, so I am making them use their `Alias`.

In the test I walk App.UI.ToolBarContainer's toolstrips to find that item, since it is the only way the window is reached. I click it, read its private mapsheet and openButton with `Field`, select the same first child, open it, and append the second top-level node's text. The expected result is the map string twice followed by ";影像". That pins down two things: opening from the category window produces the identical call, and a 影像 group appears as the second node. If the toolbar item is missing, the loop silently adds nothing and the exact-match check fails, which is what I want. On failure I report `opened` alone, because the old `sheet.Nodes.Count` suffix no longer helps.